The database service keeps one SQLite connection, and several threads use it at once: the monitoring cycle, the local API and the app windows. Nothing stops two of them from running commands on that connection at the same moment. A reading insert can then overlap an alert query, a settings lookup or a purge, and a call can fail or return wrong data. Every public read and write in the service, in every file of the class, should be safe to call from any thread, with each call finishing before the next one starts.

Today every public method in DatabaseService works on the single _connection field. SaveReading, GetReadings, SetSetting and GetSetting call EnsureOpen first. SaveAlert, GetAlertHistory and ClearAlertHistory call EnsureAlertHistoryTable. Each method builds a command, binds any parameters and runs it. PurgeReadingsOlderThanDays, in another file of the same partial class, works the same way. Initialize assigns the connection and creates the sensor_readings and app_settings tables. None of these methods coordinate with each other.

The cause is simple. A SqliteConnection is not meant to be used by several threads at once, and this service has exactly one, shared by the monitoring loop, the local API and the windows. If a reader from GetReadings is still open while another thread runs an insert, or two threads call EnsureOpen together, the connection's state gets mixed up. The fix is to run one command at a time on that connection, since nothing else in the class stops them from overlapping.

Two other designs come to mind. I could open a fresh connection per call and let pooling handle concurrency. But the class is built around one long-lived _connection that Initialize sets up, with EnsureOpen and EnsureAlertHistoryTable as guards. Switching models would touch every method and change how setup and Dispose behave. A reader-writer lock looks tempting too, but even reads use the shared connection object, so reads need the same exclusion as writes. I'll use one private lock object and wrap the whole body of each public method in it, including Initialize, so no call can see a half-assigned connection.

Edge cases need care. GetAlertHistory and GetReadings must fill the whole list and close the reader inside the lock. The lock has to cover the full read loop and the return, with no lazy enumeration escaping it. EnsureOpen and EnsureAlertHistoryTable now run while the lock is held. C#'s lock is reentrant, so if either helper ever takes the same lock there is no deadlock, but I still need to check what they do. In SaveAlert the null check can stay first inside the lock; an early return from inside a lock releases it cleanly. The same holds for the days <= 0 return in the purge.

Beyond these methods, PurgeReadingsOlderThanDays in the other partial file needs the same wrapping, since it shares the connection. Dispose still needs a look. If it closes _connection while another thread is mid-command, the problem just moves, so it probably should take the lock too. Any other members of the partial class that touch _connection need the same treatment. Holding the lock also means the monitoring cycle can block briefly behind a long history query. That is acceptable for these small statements, but worth keeping in mind for GetReadings over wide ranges.

A test should start many threads that call SaveReading, SaveAlert, GetReadings, GetAlertHistory, SetSetting and GetSetting together on one initialized service. It should check that none of them throw and that the final counts of readings and alerts match the number of inserts. A second test should run PurgeReadingsOlderThanDays alongside inserts and confirm the rows that remain are correct. A single-threaded round trip of each method should keep its current results: null hardware and unit stored as empty text, and the purge cutoff comparison unchanged.